The prediction line misbehaves near the end walls. When a predicted step leaves the table through a corner, only its x is clamped to the side wall, so the line ends beyond the bottom or top wall. A path that runs straight along z, with no change in x, makes the end-wall position and the ghost pad position come out invalid, because both are worked out from the z-over-x slope. The line should always stop on the end wall it meets first, straight paths should keep their x, and the ghost pad should show under the same conditions.

Today the clamping step builds a z-over-x slope and intercept from the two points. It tests Left, Right, Bottom and Top in a single if/else-if chain. A step that crosses a side wall gets its x clamped and z recomputed, and the end walls are never checked. So at a corner, the recomputed z can still be past Bottom or Top. The end-wall branches then solve for x as (wall − intercept) · (1/slope). When from_point.x equals to_point.x, the slope is infinite and the intercept is infinite, or not a number when to_point.x is zero, so x is garbage. Get_GhostHokeyDisplayPosition uses the same formula and has the same fault.

I am splitting the chain. The side-wall tests stay as they are, and the end-wall test becomes its own if that runs after them. A corner step is first pulled onto the side-wall line, and then pulled back along the same line to whichever end wall it still crosses. For the end walls I compute x by stepping from to_point.x by the x-per-z ratio, (from.x − to.x)/(from.z − to.z). A path straight along z then keeps its x exactly, with no reciprocal of the slope involved. The x-clamped to_point still lies on the original line, so interpolating between it and from_point is consistent. The ghost function gets the same x-per-z form. I am rewording its worked example in terms of a path through the origin, since it no longer has an intercept.

A test should place the pad near the bottom-left corner, for example at (-2.5, 0.1, -1.4), give it a velocity that takes a step past that corner, and assert that the last line point's z equals the bottom wall, -1.545. That value is 0.3 behind the ghost plane at -1.245. The existing toggle assertions around it should keep passing.